Only the first single-player run posts a correct game-over analytics event. A run started with play again does not get its own start-of-game event, so its game-over event cannot carry that run's own score and details. Every run, however it is started, should post an accurate game-over event.

Today the Amplitude_Singleplayer_Game_Start notification is sent only from the start screen's play path, just before GameManager.Instance.PlayGame(). GameOverEventsBuilder builds the game-over event from that start event. Play again, home, the store's play and a trial start runs some other way, so they never send it, and probably nothing posts a fresh game-over for them. The score has a related gap: ScoreManager does not reset when play again starts a run. I'll hook the start event and the score reset into a common play-loop callback, PlayLoop.OnPlayStarted and OnRepeatPlay, instead of copying the notification into each button handler. The start event must still be skipped in multi-player mode.

In this test I extend the existing game-over analytics case. After the first game over it clicks PlayAgainButton and runs to the second game over. It then waits until exactly two Analytics_On_SinglePlayer_GameOver events have arrived and checks that the last one's Score equals that run's _scoreToDisplay. Because a second run now counts as a game over, the interstitial gating and its tests need a look too.